When enum files are merged, the first attribute on the target file's xs:schema header is lost. For example, an id declared on the schema element is missing from the saved file. Merging should keep every header attribute from the first schema element, including the first one, so the file's identity survives the merge.

The header-reading loop calls MoveToFirstAttribute and then goes straight into a while loop whose condition is MoveToNextAttribute. The cursor advances before the body ever runs, so the first attribute is never checked against the namespace filter and never added to schemaNames or schemaValues. If the schema element has id as its first attribute, the rewritten file drops it. I'll make it a do-while so the body runs on the first attribute before the reader advances. The same condition, including the schema_complete guard, then ends the loop, and schema_complete is still set afterward, but the guard is now checked only after the body has already run once on an element's first attribute. The filter in the body still skips the namespace attributes it checks for.

Edge case: if MoveToFirstAttribute finds no attribute, the body would run on whatever node the reader is on. I should check whether that path needs a guard. A test should place id first on the target's xs:schema, run initializeEnumMerge against a plain enums file, close the form, and assert that the saved file's root keeps id="TestEnums".